The builder tests only know three families in their assembly table: the Gorilla flagship, the Gorilla entry level and the Hydra flagship. The Hydra high-end and mid-level families should resolve to their own instrument builders in the same way.

There is also nothing that checks what a Hydra builder puts into a memory. The HIA builder refuses a memory that holds both Expansion and QuietGainReduction. We need to know that every Hydra tier (flagship, high-end and mid-level) fills a memory with exactly one of the two. Otherwise a tier could break memory creation without any test noticing.

The test class builds an AudiologyInstrumentAssemblies XML string out of `Entry(family, builderType)` pieces, and `Builder(family)` resolves builders through it. Hydra is represented only by `HydraFlagshipPDIInstrument` mapped to `HydraFlagshipInstrumentBuilder`. The first step is to add the high-end and mid-level families with their builder types. Without those entries, `Builder(family)` cannot give me those tiers at all.

The existing tests get an instrument from the `Instrument(family, features)` helper. It builds a config, a definition over a mocked `IFirmwareConfiguration`, an empty `CircuitDefinition` and the open-market catalog. It then sets `ExceptionalAudiologyFeatureHook` and wraps everything in a `Mock<IAudiologyInstrument>`.

That mock is fine for asking a builder about wireless adjustments or tapers. It is not enough for filling a memory, because memory creation needs a real `HIAInstrument` with its model and engineering side in place. A real instrument also sets the feature hook itself, so the definition I hand it has to stay bare. I'll pull the definition construction out of `Instrument` into a small helper that both paths use. `Instrument` keeps setting its hook on top of that, so its behaviour does not change.

For the new theory, I cast the builder to `HIAInstrumentBuilder` and create the instrument through its own `CreateInstrumentObject`. I then do by hand what the builder's instrument fill does: set `TaperLookup` from `GetTaperLookup()` and the model's `FrequencySetProvider` from `CreateFrequencySetProvider`.

The engineering instrument needs a firmware definition. I could point it at a real generated fwdef through the late-bound config loader, as the engineering-side tests do. That pulls in config files, the working directory and a parameter specification this question does not need. The question is only which adjustments the builder creates.

So instead I build a firmware with no parameters from a small inline FirmwareDefinition document. It goes through the program's own loader: `FirmwareDefinitionFactory.BuildPlatform` over an `XmlReader`, with a `ParamTranslator` attached, then `InitFirmwareDefinition`, then `SetFirmwareDefinition`. Because `SetEngineeringInstrument` is non-public on `HIAInstrument`, I invoke it by reflection. The same goes for `CreateMemoryAndFill` on the builder. This needs `System.Xml` and the Engineering.Firmware and Engineering.Instrument namespaces.

One thing still needs a look. The memory fill may read parameters from the engineering instrument somewhere. With an empty firmware that read might throw rather than yield nothing. If it does, I'll have to see whether that part of the fill can be kept off for this test. I pass the config, the instrument, memory index 0 and the three flags false, false, true. I'll check against the method's signature what those flags mean before settling on them, since I am not sure of their meaning from here.

The assertion should pin down exactly one, not just "not both". I'll use an exclusive-or of `Adjustments["Expansion"] == null` and `Adjustments["QuietGainReduction"] == null`. A tier that drops both would then fail just as one that keeps both. This assumes the adjustment indexer returns null for a name the memory does not hold, which I should confirm.

Running this as a theory over all three Hydra families means a future tier edit that reintroduces the conflict shows up by name. A short comment should note that the HIA builder refuses a memory holding both, so the intent stays clear.